Several test classes each build their own copy of the same fake prefabs ("prefab/dialog1", "prefab/gacha_result"), and the copies have already drifted apart. The home screen tests should use one shared definition so every test exercises the same dialog shape.

HomeScreenTests has a private Alert() that registers "prefab/dialog1" as Dialog1 > Panel > Image > Text, the path Dialog1.setText reads. Its Image node carries no Image component. ServerJobsTests has a near-identical DialogPrefab() whose Image node does carry one. That divergence is what duplication buys. HomeShopTests and TresureTests have the same problem: each keeps its own copy of the gacha_result builder, differing only in return type.

I'm moving these into the GameTest base as protected static helpers: ResultPrefab there, and a single Dialog1Prefab that both HomeScreenTests and ServerJobsTests call. I'm not keeping Alert as a thin alias, since a second name for the same builder would invite the next drift. I expect the shared dialog1 shape to include the Image component. That should not matter for the two home screen tests, which only need the Text at Panel/Image/Text, but it is worth a look. Both tests, DraggingToAStage… and TappingTheGateIcons…, should still pass unchanged. That pins down that the shared prefab satisfies Dialog1.setText's lookup.